Two properties on a result view model misbehave. IsBorderVisible throws a null reference exception whenever the model is a folder rather than a file, because it assumes every model is a file item. IsPathAvailable checks the model's raw URI instead of the path the item actually targets, so availability can be reported for the wrong location. Folders should render without crashing, and availability should reflect the real target.

Right now IsBorderVisible casts Model to FileSystemItem with as and then reads ShowingNoImageThumb and ShowingEmptyThumb straight off the result. For a folder model the cast gives null and the getter throws, which takes down whatever binding asks for the border. A folder has no placeholder thumbnail flags, so the right answer is to treat that half of the condition as false and let the composite-preview half decide as before. That half already works from TargetPath and excludes .ico, .otf and .ttf. I prefer a null guard over throwing or returning early, because the other half still applies to any model.

IsPathAvailable is the odd one out. IsBorderVisible already reads TargetPath, but this property uses Model.URI for the bare UNC server check, for GetDirectoryRoot, for the drive-root comparison and for the File.Exists and Directory.Exists calls. I'll read TargetPath once into a local and use it in every one of those checks, so they all agree and the getter is evaluated only once. How TargetPath differs from URI for each model type still needs a look. A test should cover a folder model for IsBorderVisible, returning false without throwing when no composite is available. It should also cover IsPathAvailable for a bare \\server root, a drive root, and a missing path.